Several helpers in the player effects code use generic placeholder names for their parameters and locals: array, array2 and sledObj. These say nothing about what they hold, so the collider-toggling and AI-racer code is harder to read and review than it should be. I'd like these names to describe their contents, with behaviour left exactly as it is. The same kind of cleanup is wanted in the neighbouring player scripts.

IgnoreCollision takes a Collider[] called array and sets isTrigger on every entry to the given value. GetColliders takes a GameObject[] array and a Collider[] array2. As its summary says, it throws away whatever array2 holds, builds a fresh array the same length as the input, and fills it from GetComponent<Collider>(), so an obstacle without a collider leaves a null entry. EnableMovingObjects collects everything tagged "AINPC" into sledObj and toggles the AINPC and Animator components on each. The names array, array2 and sledObj describe a type or an unclear guess, not a role. I plan obstacles and colliders for the helpers and racers for the AINPC list.

I could also drop GetColliders' unused second parameter or add a null check. Both change signatures or behaviour, though, and callers of GetColliders would need a look first. That's out of scope here, so this stays a pure rename with identical logic, including reassigning the parameter and the possible null entries. The neighbouring collision manager and buy popup get the same treatment for component, component2 and array. No new test is needed. Existing behaviour around trigger toggling and AI enabling should simply remain unchanged, and a compile check should confirm the rename stays consistent within each method.